When a customization choice names an id the window doesn't list, such as "select Presets x", it still goes out as a vanity click. An error is logged, and the bogus id can end up saved as the selection. Unlisted ids should be refused quietly, leaving the current preset and the saved choice untouched.

Right now Select only checks that the window is a Customization window before calling HCommon.Windows.RaiseVanityItemButtonClick(category, id). Any id, listed or not, reaches the vanity handler. The current test expects "Error: Wrong vanity itemid: x" to be logged once. What happens to the saved selectedItemId in that path probably needs a look. I'd rather stop the bad id at the window than harden every listener. So Select will check the game config's VanityItems for the category and require the id to be in that list. Only then does it raise the event. It will return a bool, true when it raised and false otherwise, so callers like the test driver can tell the outcome without catching anything. An unknown category fails the same way as an unknown id. Callers of Select that assumed void should still compile, but they may want to use the result.

The test is renamed to describe this. After "select Presets x", the preset id must still be 1. A key check is that it survives a reopen. After play.Reopen() and "customize" again, the listing should read "Customization Presets: 0 [1]", which shows the saved choice is still 1. The error-count assertion goes away, since nothing is raised any more.